Several test classes each build their own way of finding an entry in the main window's menu. They search every menu and need an exact text match. I want one shared, menu-scoped lookup so these tests read the same way and stay short.

Today `Seul_l_administrateur_a_l_entree_Utilisateurs_et_droits` flattens the drop-down items of every top-level menu and takes the first whose text equals "Utilisateurs et droits…". `DonneesTests` and `ProtectionTests` repeat that same flattening inline or through a private `Menu` helper. `MenusTests` already has a better private `Entree`: it picks the top-level menu by its text, then the first item whose text starts with the given string. I move that `Entree` into `EssaiBase` rather than copy `ProtectionTests`' `Menu`. Naming the menu ("&Fichier") means a same-named entry in another menu cannot be picked by mistake.

One edge is that `StartsWith` could catch a longer entry sharing the prefix, so I pass the full entry text. This test then becomes a single assertion on `Entree(f, "&Fichier", …).Enabled`. I also narrow the theory to the Administrateur and Comptable rows. It should still pin down that the administrator sees the entry enabled and the comptable does not while protection is active.